The kiosk's idle timeouts have no test coverage. A self-service dashboard or Home screen left unattended past its timeout should close itself and bring the login screen back for the next user. I want a regression test for this, because an abandoned kiosk session must not stay open.

The test class already covers logout returning to the login screen, but nothing covers the idle path. From the names, SelfDashboard probably checks a private Start_Time field in timer3_Tick, and Home exposes Start_Time publicly and checks it in timer1_Tick. Both probably close themselves once enough time has passed. Home also reports "System is idle from 120 sec. in sign ON process". Waiting for real timers would make the test slow and flaky. So I backdate Start_Time instead (2 minutes for the dashboard, 3 for Home) and call the tick handlers directly through Kiosk.Call. The dashboard field is not public, so I set it by reflection rather than widen its access just for a test.

The test should pin down three things. First, after its tick, SelfDashboard is gone from Application.OpenForms. Second, after its tick, Home is gone and Kiosk.LastMessage matches that idle text exactly. Third, the login form from Kiosk.Login() is still visible at the end. Kiosk.Reset() at the start keeps state from other tests from leaking in. No production code should need to change.